The level spawner misbehaves in three ways. Once the battle is over, its loop keeps going and can still spawn enemies. When several team entries spawn, the running result keeps only the last team instead of adding them up. And a wave's computed duration ignores the extra added time, so wave timing comes out too short. Spawning should stop at battle end, team results should accumulate, and wave time should include the added time.

The spawn routine sorts `loadInfos`, logs a summary, then runs `while (true)`, rebuilding a `RandomX` seeded with `LevelConfig.Id` on every pass. Nothing in that loop checks `IsOver`, so after the battle ends it keeps waiting, advancing `Progress` and creating units. I'll make the outer loop run only while `!IsOver`. I'll also check `IsOver` inside the inner loop, after the progress update and before the wave and level handling, and break there. Many awaits can pass between iterations, so the battle can end partway through a pass, and testing only at the top of the outer loop would let the rest of that pass still spawn.

In the team branch, `result = CreateTeamByConfig(...)` overwrites the value, while the accumulating meaning of `result` probably calls for `+=`. That probably matches how the non-team branch treats it, which still needs a look. When totalling wave time, `maxTime` starts at 0, so a wave whose levels all finish early never includes `addTime`. Seeding it with `addTime` makes that the floor. Tests should check that nothing spawns after `IsOver` becomes true mid-pass, that two team entries add up, and that a short wave's time equals at least `addTime`.